Adding the pause-on-application-pause component can freeze the game on its first frame, before any real pause happens. A slowing zone also errors when an object with both a rigidbody and a collider enters it. Both should work cleanly, and tests should prove it.

PauseWorldOnApplicationPause saves Time.timeScale on pause and restores it on any unpause. If a resume arrives without an earlier pause, it writes back a stored scale that was never set, probably 0. A resume at startup is likely what the engine sends on the first frame, which would explain the freeze. The component needs to remember whether it actually paused and ignore a resume otherwise. My test adds the component, runs Engine.Frame(), and checks that the scale is still 0.5 before it sends the pause and resume.

In SlowObjectsModifier, _affectedObjects holds one entry per object. A second enter without an exit makes Dictionary.Add throw. An object with a Rigidbody and a Collider probably reports entering twice. Rather than track where each enter comes from, I skip objects that are already in the dictionary, so the first entry stays as it is. The slow-zone test gives the rock a Collider and checks that the frame logs no "Error" and that the z-velocity still comes out at 2.